The private `_Inst` helper in `Ipad_SceneMenuPanel` takes two optional callbacks named `action1` and `action2`. From those names a reader cannot tell which one runs for a single-choice menu and which for a multi-choice menu, so callers and maintainers must dig through `InfoSet` to find out. The callback parameters should have names that say what they do. Behaviour must stay exactly the same.

`_Inst` gets a data count, an index and an item's id, name, lastId, idList and single flag, plus two optional delegates. It passes all of these on to `InfoSet`. That happens on a pooled entry of `Ipad_SceneMenu.list` when the index falls within the pool, or on a freshly created item from the parameterless `_Inst()` when it does not. When the pool is larger than the data, it also closes the leftover entries once the last index is reached. The first delegate is `Action<string, string>` and goes with the `single` case. The second is `Action<List<string>>` and fits a list of selected ids. So I am renaming them `singleSelect` and `multiSelect` to match their role. I leave the types, order and defaults as they are so every positional caller keeps working.

This is a rename only. The three `InfoSet` calls have to use the new names, and no branch logic changes. I still need to check whether any caller in the project passes these as named arguments (`action1:`). Such a call would break at compile time and needs updating. It would also be worth checking whether `InfoSet`'s own parameters should be renamed to match. A compile check is enough here, because runtime behaviour does not change.